The absences import/export page wraps every call to time.track.logic.Shared.Rm_GetString in an explicit (string) cast before passing it to String.Format. This covers the page-view audit, the query audit and the export audit, each in PT, EN, FR and ES. The casts add noise to already long lines, make the audit text harder to read, and trigger redundant-cast warnings. Remove the clutter so these audit strings read plainly, without changing the text that gets written to the system audit. Similar redundant string conversions in neighbouring import/export pages are being tidied at the same time.

This page builds its audit messages in three places. On first load it formats the "ViewPage" resource with the "GerhupAbsences" name. After a query it formats "ConsultMoviments" with that name, the SelectionTree.DdNodes.Text value and the two date editors' Text. After an export it formats "ExportFilesIntegration" with that name alone. Each is done for PT, EN, FR and ES and then handed to TimeTrackLogic.Logic.Core.addSystemAudit. Every resource lookup goes through Rm_GetString(key, language) and is wrapped in a (string) cast.

Those casts look like a leftover from a time when the lookup's return type was less certain. Before I drop them, I need to confirm that Rm_GetString is declared to return string. If it returned object, the cast on the format argument would be the only thing selecting the String.Format(string, ...) overload. Removing it would then either fail to compile or pick a different overload. So the first step is to look at the declaration in Shared. If it returns string, the cast is a no-op conversion and removing it changes nothing at runtime.

I'm removing the casts rather than pulling each lookup into a local variable or a small helper per language. That would be a larger restructuring, and this is only meant to reduce noise. Keeping the calls inline keeps the shape of all twelve format calls the same, which makes review simple. The argument order, the resource keys, the language codes and the audit GUID passed to addSystemAudit all stay exactly as they are.

For edge cases, a missing resource key behaves the same either way. If Rm_GetString returns null, String.Format with a null format already throws ArgumentNullException, and a cast of null to string does nothing to prevent that. If the returned format has fewer or more placeholders than the arguments supplied, the result is likewise unchanged. The query audit keeps recording the tree text and both dates as typed, as its comment says. That happens whether or not the query succeeded, since I'm not touching where that block sits in the flow.

The same kind of tidying applies in sibling pages. One compares cardNumber.ToString() against an empty string, and another passes sessionCode.ToString() to GetScheduleByName. Both are probably already strings, so the ToString calls are redundant and can go. I should check their declared types as well. If cardNumber were some other type, dropping ToString would change the comparison or stop it compiling. Any other (string) casts on Rm_GetString elsewhere in the project could be cleaned the same way, though that is optional here.

There is little logic to test, but a check should pin down that the audit text is identical. For each of the four languages, the strings built for view, consult and export should match the resource format filled with the localized "GerhupAbsences" name. The consult strings should also carry the node text and both date texts in the same positions as before. A build with warnings visible should show the redundant-cast warnings gone from this file. Beyond that, a quick manual pass loading the page, running a query and exporting should still produce audit entries with the same wording.